In the GoreArt wound-mesh builder, the index of the centre vertex is stored in a variable called `u`. In this code `u` reads like a texture coordinate, next to sheetU and mouthU, so the fan-triangle code is misleading. Give the variable a descriptive name. Behaviour must not change.

The loop builds a ring of vertices, three per step around the opening. Then it adds one vertex at the centre (cx, cy) with depth 0 and the sheet UVs, and keeps the index that m.Add returns. That index goes into a variable named `u`. Each step of the loop adds two quads, one for the outer lip and one for the inner wall, and then a fan triangle from a + 2 and b + 2 to that centre index. The function also passes sheetU, mouthU and other UV values to m.Add. So a lone `u` looks like a texture coordinate when it is really a vertex index, and the comment has to explain it as "centre point u".

I'm renaming it to `centre` and dropping the "u" from the comment. The comment is then accurate without it. This is a rename only. The value, the winding order and the triangle indices all stay the same, so the generated mesh should be identical. Existing mesh output or snapshot checks, if any, should still pass unchanged. No new test is needed.